In ModCheckMod, the code that sorts each loaded mod into required, same-version or own-only stores its explanation text in a variable named `letter`. The name says nothing about what the variable holds, which is why the mod needs the other side to match. The variable should be renamed so the precedence logic reads clearly. The behaviour and the text users see must stay exactly as they are.

For each melon, the loop starts with need set to ModNeed.Required. It then picks a short phrase: "network content through POGContentLib", "its author marks it" or "your config". If none of the required conditions hold, it moves to SameVersion and takes a phrase from the author's mark or the sameVersion list. A null there means OwnOnly. The phrase is then added in parentheses after the mod's name in alwaysNames or sameNames. The variable that holds the phrase is called `letter`, and that is unclear; every use of it is the reason for the classification. Renaming it to `reason` makes the null check read naturally ("no reason, so own-only") and matches the precedence comment above it. I am doing the same kind of cleanup in ModCompare, where the underscore-suffixed dictionaries become mineByKey and theirsByKey.

This is a pure rename inside one method. The branches, the order of precedence, the strings and the list entries all stay the same. The only risk is missing one occurrence. There is the declaration, three in the required branches, two in the SameVersion branch, covering the assignment and the null check, and two in the Add calls. The compiler will catch a stray `letter`. An existing test is probably enough, if one checks the alwaysNames and sameNames entries and the ModNeed given to each ModEntry. If there is none, it is worth adding one that fixes the exact "Name (reason)" strings for each path, including the OwnOnly case where nothing is added.